This source file still imports Renrano.Drawing.Common, Renrano.Drawing.Ex.CSharp.Extensions, Renrano.Utility.Base and Renrano.Utility.DB, which it probably no longer needs now that the dialog models and previews have been reorganised. Those imports should go, so the file builds cleanly and carries no dependencies it does not use.

The file opens with a long list of using directives. Four of them look like leftovers now: Renrano.Drawing.Common, Renrano.Drawing.Ex.CSharp.Extensions, Renrano.Utility.Base and Renrano.Utility.DB. The dialog models now get their base from Renrano.UI.Dialog.PartsObjects, which the file already imports, and the sheet preview lives in Renrano.UserControlLibrary. So the types this file used from those four namespaces have probably moved. Keeping the imports either keeps a needless dependency on those libraries or risks a clash if a same-named type, such as an entity base, is visible from two namespaces. That second case still needs a look.

I could alias or fully qualify names, but simply dropping the dead imports is cleaner. Renrano.Drawing.Ex.CSharp and the Utility.Extension and Utility.Wpf imports stay. The one trap is extension methods. Removing the Extensions namespace would hide any extension the file still calls, but the compiler would report that as an error only if no other visible method of that name fits; otherwise the call quietly binds to that other method. So the test is a clean build and the dialog opening and behaving as before.